Several places that filter by employee id or pin each build their own SQL IN list, and they disagree. One id parser keeps zero and negative values that another drops, and an empty list becomes "NULL" in one query but "()" in others. Every employee-filtered query in the HR, payroll, terminal and attendance code should parse ids and bind IN lists the same way.

Right now AttQuery in the attendance layer holds ParseIds, which keeps only positive ints, and InList, which is tied to int and appends "@pN" names to a shared args list. The HR employee class has its own private ParseIds, which keeps any int including -1, and a Placeholders helper that emits "NULL" for an empty list and always numbers from @p0. PayrollRecordBLL builds its own pin placeholders in a loop. The terminal code has to reach into AttQuery for helpers that have nothing to do with attendance. I want one copy of both helpers in SqliteHelper, next to Query. InList becomes generic so string pins and int ids go through the same code, and the attendance comment drops its mention of id lists.

Placeholders always starts at @p0, so it breaks as soon as a query binds other parameters first. Payroll already binds dates at @p0 and @p1, which is why it rolled its own loop. InList counts from args.Count, so it avoids that. Edge cases: an empty list now gives "()" in place of "NULL". SQLite probably accepts that and matches nothing, but a test should confirm it. The HR path will now also ignore "-1" and zero. Every AttQuery.ParseIds and AttQuery.InList caller must switch and import BelviFen.DAL. Tests should cover the placeholder numbering after dates and mixed, empty and whitespace input.